The interface methods CopyDrawingEchoToClipboard, CopySelectionToClipboard and CreatePatternElementFromSelection return bare tuples. Callers have to use Item1 and Item2 and rely on the doc comments to know what each slot means. Each tuple element should carry a meaningful name so call sites read clearly and are harder to misuse.

Today the three interface members return unnamed tuples: a bool plus a Data.Position<int>, and an IPatternElementData plus a Data.Position<int>. Only the doc comments say what the slots mean: whether to cancel the clipboard operation, and the found ref start position. I'll name the elements directly in the signatures, Success and Offset for the clipboard methods and PatternElementData and Offset for pattern creation. That documents intent in the type and lets callers write result.Offset instead of Item2. Wrapping the results in a small record would be heavier and would break every caller, while tuple names keep the runtime shape the same. I'll check how callers read the bool against the "cancel" wording in the docs, so that the name Success does not suggest the opposite meaning.

Tuple element names are part of the signature the compiler checks. So the implementers, such as the raster view model override of CreatePatternElementFromSelection, and any explicit implementations still need a look to make sure their element names agree with the interface. Positional access through Item1 and Item2 and deconstruction at call sites keep working. A test should confirm that the methods still return the same values and that named access gives the same result as positional access.